Each test class in the admin-tool test suite carries its own private helper for setting up temporary data and log folders, its own data-file and log-reading code, and there is a menu start-up overload that accepts an answerer it never uses. The log-job tests are one of these duplicates. I want all job tests to share one folder setup and one set of helpers, with no redundant overloads, so setup changes happen in one place. The one-year search-period theory should keep only cases whose expected outcome is beyond doubt.

Right now the log-job tests define a private OwnLogDir. It creates a temp directory named with a "mlogjobs_" prefix and a "ログ" subfolder. It writes a MynumberConfig.setting whose DataDirectory is env.DataDir and whose LogDirectory is that subfolder, and it deletes the tree on dispose. The data-list tests have a near-identical private Folders class. It gives the root its own "data" and "log" subfolders, resets the UserControlDataList and UserControlDataListDetailBase settings, and can decrypt every .mlog into TAB-separated records. The backup/setting tests have yet another LogRecords. Three copies of the same idea is what I want to fold into one.

I am moving Folders out of the data-list tests into shared test support, and MakeData into TestEnv, where it becomes public static. Then every job test in LogJobsTests can use `new Folders(env)`. I prefer this to making OwnLogDir the shared one. Folders already exposes Root and Log and already resets the grid settings the list screens keep, and its log reader is what the other classes need. In the log tests, paths built from own.Path become own.Root (the csv and backup output folders). The search-period test sets FendevioMyNumberLogSearch.IsMyNumberFolderPath straight to own.Log instead of rebuilding the "ログ" path.

One difference deserves a look. OwnLogDir pointed DataDirectory at env.DataDir, but Folders points it at its own empty data folder. The log tests write logs through WriteOpenLogs and never read data files, so that should not matter. Still, I should check that nothing in J14–J18 depends on the TestEnv data directory. Folders also resets the data-list settings, which is harmless for the log screens.

The StartMenu(ModalAnswerer, int ms) overload ignores its answerer and just forwards to StartMenu(ms). Passing ans suggests a coupling that does not exist, so I am removing the overload. Every call in the log tests becomes StartMenu(). The ModalAnswerer still runs, because it sits in its own using block around the menu. Alongside this, TestEnv gains RunFromMenu for the common pattern: start the menu, click a button, hand modal forms to a step function, and close any form the step declines while leaving DialogProgress forms to their worker. TestEnv's dispose also starts deleting GridSetting*.xml and FilterSetting.xml beside Application.StartupPath. Layouts saved by one test will then stop leaking into the next. J15 still deletes GridSettingLog.xml itself at the start, and that stays.

In Search_PeriodIsLimitedToOneYear I am dropping two cases. The 2024/01/01–2024/12/31 case only repeats the "366 days including 2/29" idea of the first row, as its "同上" comment admits. The 2024/03/01–2025/03/01 row is labelled 367 days, and I can't square that label with the dates, so the case does not clearly pin the boundary it claims to. What remains still covers three things: a leap-day span accepted, a 366-day span without 2/29 rejected, and a 365-day span accepted. Those are the distinctions the check has to get right.

For verification, the log tests should behave as before. J14 should show the found rows and the N83 "見つかりませんでした" message. J15 should cover detail navigation and 500-per-page paging, and J16 should show only the ticked columns. J17 should write CSV in list order under own.Root. J18 should copy the checked user's logs into the backup folder. The theory's three remaining rows should pass. The data-list and backup/setting tests should compile and pass against the shared Folders, MakeData and log reader, with no leftover unused usings such as System.Xml.